When a rewarded video pays out collect, PlayBossCash ties the wrong thing to the cash sound setting. With cashSound disabled, the cash collect animation is skipped, yet collectSound still plays. The animation should always play, and the sound should follow the cash sound setting, as the opponent's cash sound already does.

Right now PlayBossCash activates the cashCollect object and always calls collectSound.Play(). It calls cashCollect.Play() only when cashSound.enabled is true. The comment there even records this split. So a player who turns the cash sound off loses the visual feedback and still hears the audio. The check is on the wrong call. I'll swap the two: cashCollect.Play() runs unconditionally, and collectSound.Play() goes inside the cashSound.enabled guard, matching how the opponent's cash sound is gated. I'll fix the comment to match. I'm not adding a separate setting, because cashSound.enabled already serves as the switch.

The test should extend the existing ad-reward case. It sets bar.cashSound.enabled to false and sets currentReward to a Collect reward of 1. Then it calls TryShowRewardedVideo and waits a frame. It should assert that CollectAmount goes from 3 to 4, that cashCollect.isPlaying is true, and that collectSound.isPlaying is false. Together these pin down both halves of the swap.